The menu script keeps the options-panel state in a boolean whose name is misspelled as `optons`. It is read and written throughout OnGUI, in the main menu, the options panel, and the audio and video sub-panels, and the misspelling shows up in the explanatory comments too. It makes the code harder to search and read, and invites typos when someone adds a new panel. I'd like the flag to have a clear, correctly spelled name that matches the existing `mainmenu` flag's style. Menu behaviour must stay exactly as it is.

The script tracks which screen is drawn with a handful of private booleans: `mainmenu`, `Audiob`, `Videob`, and the misspelled `optons`. Start sets either `mainmenu` or `optons` depending on `ismainmenu`. The Options button on the main menu sets `optons`. The options block, while `optons` is set, clears `mainmenu` and offers a Back button that restores it. The audio and video blocks clear `optons` every frame so the options buttons are not drawn under them, and their Back buttons set it again. So the flag is a core piece of the panel state machine, and its name is simply a typo.

I want to rename it to `optionsmenu`, which parallels `mainmenu`. A name like `optionsMenu` or `inOptions` would read fine too. But every other flag in this script is lowercase without camel case, except the `Audiob`/`Videob` pair, and keeping the new name consistent with `mainmenu` is the least surprising choice. Since the field is private (declared without a modifier inside the class), Unity does not serialize it. Renaming it therefore should not disturb any saved scene or prefab data, and no other script can reference it. That is probably why nothing else needs touching, though a quick project-wide search is still worth doing.

The rename has to be complete. That covers the declaration, the assignment in Start, the Options button, the `if` guard and Back handler in the options block, the per-frame clears in the audio and video blocks, and both sub-panel Back handlers. The comment in the options block names the flag explicitly, so it should be updated to say `optionsmenu` to stay accurate. The ordering-dependent behaviour those comments describe is untouched. The options check still comes after the main menu block, so pressing Options shows the panel in the same frame.

There is no logic change to test beyond the build compiling. A manual check should confirm the flow is unchanged. Starting with `ismainmenu` false should open the options panel directly. Going main menu → Options → Audio → Back → Back should land back on the main menu, and the same should hold for the video panel.